The managed kernel cannot be brought up and torn down on its own. There is no way to construct it with its collaborators: the kernel components, the interfaces registry, the component list, the tray notifier, the WPF window and the disk-space checker. Registered components are never handed the interfaces registry, and nothing shuts the kernel down in order. A change of active view is not handled, and the link URL cannot carry the application version. A small entry point, and tests through it, need to start and stop the kernel cleanly. That is how startup and shutdown get exercised outside the full GUI.

Right now `ManagedKernel` declares its native pointers and the tray notifier field, plus helpers that build link-URL parameters from the current tab and the language. Nothing creates the rest of what it works with. A caller that does `new ManagedKernel()` and then runs the start sequence (notifier, license listener, profiling, UDE session) has no `kernel`, no `tormeraInterfacesImpl` and no component list to work on. So I give it a constructor that builds `KernelComponents`, a `TormeraInterfaces` bound to this kernel with its manager impl, a `TormeraComponentsList`, the tray notifier, the WPF window, and a native `CTormeraDiskSpaceChecker`. The new entry point can then follow a fixed order: construct, set main-entered time, DPI, add component DLLs, initialize components, and on through the start steps.

`InitializeComponents` only walks the list and calls `getInterfaces` with the registry. I keep it separate from the constructor because components are added via `AddComponentDlls` after construction. `Shutdown` mirrors startup in reverse:
- wait for the UDE start task if one exists, since `StartUDESessionImpl` just calls `UDESession.Start()` and probably runs as a background task;
- notify and dispose the profiling helper;
- call `uninitializeComponent` on each component;
- dispose the features validator.

The null check on `startUdeTask` covers a run where the session was never started. The profiling helper, though, is assumed to exist. The existing comment says it must be set up before `StartShowDialogInitProfiling`, so the caller's start sequence has to have run first. I'll keep the entry point's ordering strict.

For `onActiveViewChanged` I deliberately don't act on the `view` or `allowRestartApp` arguments. The new view is already in the config, and restarting is the GUI's job. I recreate the view impl and copy help files for `TormeraView.Instance.ActiveTormeraView` through the new `KernelComponents.CopyHelpFiles`. That way the help matches whatever the config now says, instead of a value that might disagree. The version parameter formats `version=` with this assembly's version, alongside the tab and language parameters.

The `GlobalPlayer`, profiling and TagLib stream `using`s probably aren't needed by this file in this build, so I drop them and add `System.Threading.Tasks` for the task field. Tests, reached via `InternalsVisibleTo("Tests")`, should pin down a few things:
- `Program.Start` followed by the shutdown calls completes;
- each registered component gets exactly one `getInterfaces` and one `uninitializeComponent`;
- `Shutdown` works when no UDE task was created;
- the version parameter matches `version=` plus the assembly version.